The grid's PDF export doesn't work right. The file that gets downloaded comes out empty or broken. Every export also replaces the process-wide PDFsharp font resolver, even when one is already set. Exporting should give a complete PDF and should leave any resolver that is already configured alone.

Right now the export writes the document into a MemoryStream with SaveAsync and passes that stream straight to DownloadFile. After the save, the stream's position sits at its end. If DownloadFile reads from the current position, and it probably does since it takes a stream, it sees no bytes. So I need to rewind the stream to the start after saving and before downloading. The other option would be to copy the bytes out with ToArray, but that means changing how DownloadFile is called, so rewinding is the smaller fix.

The font setup runs on core builds and sets GlobalFontSettings.FontResolver to a new FailsafeFontResolver on every call. PDFsharp treats that resolver as a one-time process-wide setting, so assigning it again on later exports is wrong. It would also throw away a resolver the host set up itself. I'll assign it only when it is null and update the comment to match. A test should check that the downloaded bytes begin at the start of a valid PDF, and that running the export twice keeps the resolver that was there first.